The MainViewModel partial pieces no longer agree with each other. The import path calls its state-sync and scan-progress helpers using parameter names and options that the helpers do not accept, and it declares PropertyChanged even though that event probably belongs to another piece. The view model should build cleanly and import the same way as before.

ImportSourcePathsAsync calls SyncState with the named arguments financialMutation: true and topologyMutation: false. It also asks CreateScanProgress for preserveBufferedMilliseconds: 100. The same partial declares the PropertyChanged event. Other pieces of MainViewModel are being moved to a simpler SyncState form: two positional flags plus notifySummary. The new shared helper piece raises PropertyChanged from OnPropertyChanged. I want the event declared exactly once, so I take the declaration out of this partial. I still need to confirm which piece declares it.

I pass the two flags positionally, as the manual-item path already does with false and true, and I leave the helper's signature alone. That keeps true, false in the same order, so imports still sync as a financial change and not a topology change. I drop the buffering argument, so the import uses CreateScanProgress's default buffering. I need to check that its progress reports still behave acceptably. A test should pin down three things: the project builds, import still syncs with the financial flag set before capturing the snapshot, and property notifications still arrive once per change.